The logging and metadata helpers this code relies on are being moved from the old CVSP prefix to the new product prefix. Until this file follows, it still calls the old logger and no longer builds against the renamed types. It must be updated so the project compiles and its diagnostics go to the renamed logger. The logged messages, log levels and control flow for connection setup, blob metadata lookup, owner group and version queries, RBS cache location and File Connector share lookup should stay as they are. The manifest field comment should also name the right metadata type.

Every diagnostic in this class goes through static calls on CVSPLogger. That includes the catch blocks in initialization, opening and closing the connection, the failures when `m_pObriRix.OpenConnection()` or `ExecuteDataReader` return false, the level-5 debug trace of the blob metadata query, and the traces for the RBS location and File Connector shares. The class itself works. The problem is that the logger type and the metadata enum are being renamed project-wide to the RALNEREX prefix, so any leftover reference to CVSPLogger in this file stops it compiling.

The fix is a mechanical rename of every CVSPLogger call site to RALNEREXLogger. Method names, format strings and arguments stay the same. One option would be an alias or a thin forwarding class under the old name, so this file could stay untouched. That would keep two names for one logger in a codebase that is deliberately dropping the old prefix, so I would rather change the call sites directly. The sibling file that writes the manifest is getting the same treatment: its `GetJobId()` call and its cast of each field index to the metadata enum move to the new names. That makes the comment above the `sManifestInfo` format here stale. It says each element is named by casting its index to CVSPMetaData, so I update it to RALNEREXMetaData. Otherwise it would point readers at a type that no longer exists.

One call site is more than a rename. When the RBS location for the content database is empty, the code logs through `ErrorWithoutStackTrace`. I switch that to plain `Error` on the new logger. That is probably because the renamed logger does not expose the no-stack-trace variant, and I still need to confirm that. If plain `Error` attaches a stack trace, this warning-like message will get noisier in the logs. Control flow does not change: the method still returns true after logging, so an empty location is still reported as success with an empty `sRBSCacheLocation`. The comment about a whitespace-only value passing the check stays accurate.

There are a few things I am deliberately not touching. `CVSPRbsQueries.K_GetItemExportMetadataUsingBlobID` keeps its name here. Whether the query class is also renamed needs a look, and if it is, this reference has to follow. The lowercase `debugLvl(5, "RBS ID fetched - {0}", sManifestInfo)` call differs from the `DebugLvl(5, sMethodName, ...)` call earlier in the same method. I keep its shape and only change the type, so I need to check that the new logger still offers that overload. The spelling "intialize" in the init failure message also stays, so anything matching log text still matches.

Beyond this file and the manifest writer, I need to search the whole project for any remaining references to CVSPLogger and CVSPMetaData. That includes other callers and any tests or tooling that grep log output by prefix.

The main check is that the project builds with no CVSP-prefixed logger or metadata references left. Past that, a test should confirm that the manifest file name still ends in `_<jobId>.xml` via the renamed logger's `GetJobId`. It should also confirm that the element names written for a ten-field `sManifestInfo` line still match the renamed enum's member names in order. Finally, it should check that an empty RBS location still returns true while logging at error level.